Pressing P freezes all game time by setting the time scale to zero. Anything that relies on time, such as menu fades, map and book transitions, and timers, stalls while the game is paused. Pause should instead leave game time running and only stop the gameplay that ought to stop. Map, book and menu animations then keep working over a pause, and P still resumes the game.

Today Pause_con_AMMO_GUI_4 toggles SPARA between 1 and 2, and also sets Time.timeScale to 0 on pause and back to 1 on resume. The time scale is global, so every fade and timer stops with it. That is why opening the map or the controls book over a pause cannot animate. I want the pause to be only the SPARA flag, with enemies, the torch, menus and shooting checking SPARA themselves. An alternative would be to move the overlays to unscaled time, but that spreads special cases everywhere, and gameplay would still depend on a global side effect.

The pause/book test should stop asserting timeScale and keep asserting SPARA and the enemyProjectile2 count: none spawn while paused and one appears after resuming. The part of the menu test that forced timeScale to 0 goes away. A map-and-book test should open M and C over a pause and let them fade. After closing them, SPARA should still be 1, and P should resume to 2. The systems that read SPARA still need a look so they stop on their own.